The swap-paper dialog can be closed without being disposed after it refuses an empty paper code with a message box. When the garbage collector later finalizes such a dialog, it may lay itself out again off the UI thread. That work belongs only on the UI thread, so it should not happen.

The swap-paper dialog, ESwapPaper, is opened with a bare `new ESwapPaper { ... }.ShowDialog()` and is never disposed. When OK is pressed with txtNbr empty, it shows "Chưa nhập mã đề thi!" in a message box while the dialog is still running. When the collector later finalizes such a dialog, something in its teardown probably raises Layout again, and that runs on the finalizer thread. I could add `using` at this call site. But the same show-and-forget pattern probably appears elsewhere, so I would rather stop the finalization path from doing layout at all. Exactly where that path starts still needs a look.

The test should repeat the scenario three times. Each time it checks the refusal text, hooks Layout, and records any thread other than the UI thread. After GC.Collect and WaitForPendingFinalizers, no such thread should have been recorded.